The start's routes send create-deployment and runbook-run commands through the mediator, but nothing in the server's container handles those commands today. Deploying or running a runbook through those routes cannot succeed. The server should resolve a handler for each command so the routes work end to end.

ServerModule registers repositories and observers one at a time, for example RecoveryAgentConversationRepository and RecoveryAgentAnalyticsObserver, and then calls Plugins.Register. Nothing in it registers the mediator command handlers, such as CreateDeploymentCommandHandler, which implements IHandleCommand<CreateDeploymentCommand, CreateDeploymentResponse>. The runbook-run handler probably sits beside it. When the routes send these commands, the mediator probably finds no handler. I could register each handler by type, but more will follow. So I'll scan the assembly that holds IPackageVersionResolver with RegisterAssemblyTypes and register every closed IHandleCommand<,> in it, InstancePerDependency, to match the neighbouring registrations. I still need to confirm that this assembly really is the one holding the new handlers, since I'm using IPackageVersionResolver only as an anchor type into it.

The request handlers, such as GetProjectByNameRequestHandler and GetPreviewRequestHandler, implement IHandleRequest instead, and this scan won't pick them up. I need to check whether something else registers them. The scan may also pull in command handlers that are already registered elsewhere, which would mean duplicate registrations. A test should resolve IHandleCommand<CreateDeploymentCommand, CreateDeploymentResponse> from the built container and get a CreateDeploymentCommandHandler back. It should check the runbook-run command's handler the same way.